Rating a planetary train's planet-to-annulus mesh gives nonsense for an internal gear: the mesh efficiency comes out around 0.688 and friction collapses to 1. The operating pitch diameters and the tooth loss factor both mishandle the internal gear. An internal mesh should get sensible pitch diameters, a realistic friction coefficient and an efficiency of 1 − f_m·H_v, consistent with ISO/TR 14179-2 worked by hand.

QAFT works out a gear's operating pitch diameter itself. It shares the centre distance HDUT in the ratio of P.SYO to ITGT.QHTT + PTGT.QHTT. That only holds if an internal gear's tooth count arrives negative. For the planet-annulus mesh the result is about 36.70 mm, which fits a sum of unsigned counts, so QHTT is probably unsigned there. Each gear already provides OLFT(mesh), its own operating pitch diameter. Taking the absolute value of that keeps the internal-gear sign handling in one place instead of repeating it. The H_v getter also wraps ITGT.UYO in Math.Abs before dividing by DFFT to get tanWt. e1 and e2 then use ITGT.UYO and PTGT.UYO unwrapped, so the pressure angle and the approach terms disagree in sign convention. Dropping that Abs makes them consistent.

The flash temperature also takes the gear ratio signed and returns NaN, which drives friction to 1. That is probably in another file and still needs a look. A test should rate the 22/−67 tooth mesh at α 22.5° and pin the following: the flash temperature lands between 0 and 100, the ISO/TR 14179-2 μ matches a hand value from d_w 72.6 and 221.1 mm, the other two friction models stay below 0.1, and the efficiency equals 1 − f_m·H_v.